Numbers with a long fractional part come out wrong when shown with thousands separators. For example, 1234.99999 should display as "1,234.99999", and -0.99999 in bracket style should display as "(0.99999)". Both the integer part and the full fraction must be kept in the display string.

The existing theory in this test class calls NumFormatToDisplayString on a nullable decimal with comma, prefix, suffix and negate options, plus a final true flag. None of its cases looks at a value whose fraction has several nines with commas turned on. That is the spot where a formatter that splits integer and fraction, or rounds to a fixed count of decimals, could probably carry the fraction into the integer part or drop digits. I still need to read the extension's comma path to confirm exactly how it builds the string.

I'm adding a separate theory rather than more rows in the existing one, so the intent is clear from its name. It uses a double to get a decimal because attributes cannot hold decimal literals. One case covers a positive value large enough to need a separator with Minus negation. The other covers a negative value below one with Bracket negation, so the zero integer part and the wrapping are both checked. Prefix and suffix stay at None. The test should pin down the exact expected strings.